When a user saves on Form72, the value tied to CheckBox128 (bas94) is not always taken from the box's current state. That box's change handler is attached to no event, so bas94 can be stale or unset when the basics record is written. Saving should store whatever CheckBox128 currently shows, so that user settings persist correctly.

In the save routine, the progress bar steps along while a series of Update_record calls write the user's basics. At the 85 mark, Update_record7 writes bas91 through bas133 to "basics" for userg. bas94 is one of those arguments, a number, and the only code that sets it from CheckBox128 lives in CheckBox128_CheckedChanged. That handler is not wired to any event, so it never runs on its own. Whatever bas94 holds at save time is probably left over from a load or a default, not what the user ticked.

I could wire the handler to CheckedChanged. But I'd then have to confirm that nothing else depends on it staying unwired, and it would only update bas94 when the box actually toggles, not when it keeps its initial state. The smaller fix is to call CheckBox128_CheckedChanged(sender, e) directly, just before Update_record7, so bas94 is always taken from the box at save time. I still need to check that the handler only reads sender and e loosely and does no other work that would be wrong to run here. A test should save with the box both checked and unchecked, without toggling it first, and confirm that bas94 in the stored basics record matches each state.